The alignment enums in Proc still use Polish and misspelled member names such as Srodek, Lewo and Buttom, which read badly next to the English code around them. They should have clear English names, and this control should build against them with its default text alignment unchanged.

The constructor sets Caption to an empty string first, then gives the control its default layout: text vertically centred (TVerticalTextAlign.Srodek), left-aligned horizontally (THorizontalTextAlign.Lewo), with the lines of text centred among themselves (HorizontalTextLinesAlign set to THorizontalTextAlign.Srodek). When I rename the enum members to Center, Left and Bottom, every reference has to follow, and these three assignments must map one-to-one: Srodek becomes Center and Lewo becomes Left. That keeps the visible defaults exactly as they are.

The file also imports Proc with a plain using directive. Elsewhere the code writes Proc.TVerticalTextAlign, so Proc is probably a type rather than a namespace. To keep the short enum names here I am switching to "using static solnevo.Proc" instead of qualifying each use. Other files still need a sweep for the old names, for example the image-layout switch that uses Buttom. A test should construct the control and check that the three alignment properties come out as Center, Left and Center.